The "Write device application file" dialog lays out badly: the checkboxes, loader password field and OK/Cancel buttons can wrap into extra columns, and the dialog doesn't size tightly to its contents. It should show a single column and fit snugly around it.

The form sets AutoSize to true but leaves AutoSizeMode at its default. That default probably lets the form grow but never shrink below its initial size, which leaves spare space around the controls. The FlowLayoutPanel is top-down, AutoSize, and docked to Fill. Its WrapContents is left at the default of true, so when the panel's height is limited, the remaining controls start a new column. Because the panel fills the form and the form sizes itself from the panel, the height can end up limited, and the OK and Cancel buttons or the password box can land to the side of the other controls.

I am making two changes. I am setting WrapContents to false so the panel always lays out as a single column. I am setting the form's AutoSizeMode to GrowAndShrink so the form follows its content in both directions. I considered giving the panel a fixed size instead, but that would break if a label's text or the font changed. A test should check that every control in the panel shares the same left edge and that the dialog is no larger than the panel requires.